Several dialogs in the Renrano UI pull their text from message keys whose names don't describe what they say. Some keys are Japanese phrases, some are generic or feature-named, and some plainly point at the wrong text, such as a window-title key used as an error message. The project-not-found warnings shown when opening a project by ID or path should use the project's consistent message identifiers. Then each dialog shows the right text and the keys can be kept up to date.

In the project-opening code in Renrano.UI.Manager, three branches show a warning through Utility.Dialog.MessageDialog.Show with LM.Message.プロジェクトが存在しません. The first is the CPM path, when the key (ID or path) resolves to no project. It sets apple.IsNotFound and returns false. The second is inside the loop over candidates, where it breaks. The third runs when info.Exists is false, and there the warning is shown but execution still goes on to ReadProjectFile.Exucecute. That behavior stays as it is. Only the message key changes.

The cause is that the message catalogue is moving to a Mes_ naming scheme. Elsewhere, keys like FailedToAddDirectoryLink, OpenExportedFile and Error_UnavailableFunction are being pointed at Mes_CannotRegist, Mes_ExportedFileAndAskIfOpen, Mes_0032 and so on. Here the matching key is probably Mes_PathNotFoundProject. I could instead alias the old Japanese-named member to the new key, but that would leave two names for one text and keep the confusion alive. Replacing the reference at each call site is cleaner. The caption type and button set stay the same.

I still need to confirm that Mes_PathNotFoundProject exists in the LM.Message enum and has entries in every language resource. I also need to search for other uses of プロジェクトが存在しません before the old member can be removed. A test should open a project by a nonexistent ID or path and check two things: the warning text comes from the new key, and IsNotFound is set and false is returned on the CPM branch.